The app-state voter has the server-update rule backwards. It refuses SyncEnabled unless SyncAlertServerUpdate is active. It should refuse SyncEnabled only while that alert is active. As it stands, sync can only be switched on while a server update alert is showing, and is blocked in normal operation.

The voter returns false for a transition to GTAppStates.SyncEnabled whenever currentStates does not contain GTAppStates.SyncAlertServerUpdate. The comment above that check even says SyncEnabled is only set from the server-update path. That is the wrong condition. A server update alert should hold sync off, not be the only thing that allows it. Normal enabling is blocked, and enabling during an alert is let through. The fix is to drop the negation so the check refuses SyncEnabled only when SyncAlertServerUpdate is present. I will also rewrite the comment: SyncEnabled is set again once that state is removed.

The comment mentions a case in CheckSyncState that only runs once the alert state is present. That path, and whatever re-enables sync after SyncAlertServerUpdate is removed, probably still need a look to confirm they match the new rule. A test should pin both directions. SyncEnabled is refused while SyncAlertServerUpdate is in currentStates, and accepted when it is not, assuming no other rule in the voter objects.